The seismic CS frame does not compile. It imports `Diamonds.Units.MainInterface` as if it were a namespace, and its `OnDataChanged` and `OnInputCheck` fields use delegate types that do not resolve. The frame should build against the shared callback types that the other seismic frames use.

Right now TSeismicCSFrame pulls in `Diamonds.Units.MainInterface` with a plain using directive. MainInterface is declared as a class inside `Diamonds.Units`, so that directive fails. I have to import it with `using static` so its members are still reachable. The frame's `OnDataChanged` and `OnInputCheck` fields name bare `TOnDataChanged` and `TOnInputCheck`. Those names are either ambiguous or missing where they were expected. `Frm_CustomFunction` already has a `TOnInputCheck` in a separate file, and that file builds.

I'll qualify both fields as `Frm_CustomFunction.TOnDataChanged` and `Frm_CustomFunction.TOnInputCheck`. That matches what the NCH433, NCSE02, SI413 and CIRSOC frames are getting, so a host form can wire one handler to all of them. The other option is to define local delegates in each frame, which would give every frame a distinct, incompatible type. Other dialogs that import MainInterface need the same `using static` fix, and so does Dlg_ZonesRO, which imports Frm_SeismicCS. A clean build is the check. I should also confirm that handlers assigned by callers still match the qualified delegate signatures.